The named-selection store drifts out of sync with itself. Re-adding a topology reference under an existing moniker with a different name changes the stored name but leaves the name index pointing at the old one. A selection whose last topology reference is removed stays registered as an empty entry. A rename to a name that is already taken throws only after the selection has been renamed and the delta recorded. Redo also replays recorded steps backwards. The name index, the reference dictionary and undo/redo history should always agree, and a rejected rename should leave nothing changed.

Three problems share one cause: the per-moniker reference and `_namedSelNameToMoniker` are updated separately, and not always both. When the add path finds an existing reference, it appends the topology reference and overwrites `reference.Name`, but it never touches the name index. The remove path takes the topology reference out but keeps the selection in `_partReferenceAttributes` and in the name index even when none are left. The rename path sets `reference.Name` and records a `NameChanged` delta before it calls `Remove(oldName)` and `Add(newName, moniker)`. A duplicate name therefore throws after the object and the history have already changed. Separately, redo walks `NamedSelectionReferenceDictDeltas` with `Walk.InReverse`. Undo probably walks in reverse, so redo has to walk the recorded order, or a removal and add of the same pair replay in the wrong sequence.

For both the rename and the existing-moniker add, I update the index before mutating anything else. I call `Add(newName, moniker)` first, so a clash throws `ArgumentException` while nothing has changed yet, then remove the old key. I guard this with a name-inequality check, so setting the same name does not throw on its own key. This ordering is better than removing first and adding afterwards, because a failed remove-then-add would need rollback. On removal, when `TopologyReferences.Count` reaches zero, I drop the moniker from `_partReferenceAttributes` and its name from the index. That happens before the delta is recorded, and the delta keeps its current shape.

I still need to check that undoing that last removal goes through the add path for a moniker that is no longer present, so the entry and its index key are recreated. Tests should cover several cases. A rename to a taken name throws and leaves the name, the index and the delta list unchanged. Re-adding under a new name moves the index key. Removing the last reference clears both dictionaries and can be undone. Undo followed by redo of a mixed sequence ends in the original state.